Each HUD driving control's gearbox list has entries only for no gearbox, automatic (D/R) and manual (gears 1–5 and R). A vehicle set to the third gearbox type, a manual with a gear-stick shifter, has no controls to show, so the player cannot change gear. Each input mode (tilt, buttons, steering wheel, sliders) needs a shifter gate offering R and 1–5 that shifts through the same gear handling.

Each PlayerInput sets Gearboxes to an array of null, the automatic object and the manual object, and that array is indexed by gearbox type. Type 3 therefore falls past the end. The manual gears are built with GearButton, which calls "OnGear", and each carries a Tag whose IntValue is the gear, with -1 for R. They also fill pi.Gears, which PlayerInput.SetGear probably uses to light the active gear. I'll add a fourth entry: a "Shifter" object built inactive through Build.Make, like the others, with six buttons for R and 1–5.

Those buttons get the same labels and Tag values, and they call the same "OnGear", so shifting behaves exactly as on the manual box. I'm keeping them out of pi.Gears on purpose. The gate is meant to look like a gear stick and should not show a lit gear, and leaving pi.Gears alone keeps SetGear working on the manual buttons. The header comment has to explain this. A test should check that Gearboxes has four entries for every input mode, that index 3 has six buttons tagged -1 to 4, and that tapping one changes the vehicle's gear.